The diamond manager's local setup and multiplayer setup are hard to read. Locals are called gameObject, gameObject2 and array, and the parameter MPInitDiamonds takes is named Diamonds even though it is a single ServerDiamond. Random ranges are written as 0f minus a bound instead of a plain negation, and Instantiate calls carry a redundant Object. qualifier. I want these spots renamed and simplified so the code says what it does, with no change in behaviour. The same cleanup applies to the level manager's spawn and wall-building code, because it uses the same patterns.

Right now the local diamond setup creates a parent object called "Diamonds Parent" and builds startDiamond copies of the Diamond prefab. Each copy is named "Diamond_" plus its index, made a child of that parent, deactivated and stored in an array. A second loop then runs SetDiamond on each one. SetDiamond keeps picking a random x and z inside the level bounds, keeps y from the prefab, and repeats while Physics.CheckBox finds something on spawnMask. After that it activates the diamond. MPInitDiamonds instantiates MPDiamond, names it after the server diamond's ID, parents it under DiamondsParent and registers its MPDiamondLogic in a dictionary. It then assigns serverDiamond and calls InitSetPosition.

Nothing here is broken. The trouble is that the names tell you nothing. gameObject looks like it is the component's own gameObject property, which it is not. It is a new local parent. The existing comment already has to explain that it is a second parent, separate from DiamondsParent, and a name like localDiamondsParent makes that clear by itself. A parameter called Diamonds, capitalised and plural, for one ServerDiamond is misleading, and it sits right next to the serverDiamond field it gets assigned to. Naming the parameter serverDiamond reads naturally. That field assignment is qualified through the dictionary entry, so it does not clash.

For the random ranges, writing -bound instead of 0f - bound gives the same float value and reads as the symmetric range it is. I'm dropping the Object. prefix on Instantiate because the class is a MonoBehaviour and inherits Instantiate. One thing to check is that Object is not resolving to System.Object or to something local that would change which overload is chosen. Since the class derives from MonoBehaviour, the unqualified call should reach UnityEngine.Object.Instantiate. I'm keeping the two-loop structure, creating every diamond before placing any, as it is. The comment explains why: each placement's box check should see the diamonds already placed. Merging the loops would change behaviour, and that is out of scope.

GameValues_Manager has the same habits, so I'm applying the same cleanup there. That covers the negated ranges in SetPlayer, num becoming cornerOverlap for the extra wall length, a named floor renderer, and named walls in place of gameObject through gameObject4. In the wall positions, 0f - Bounds.x - w becomes -Bounds.x - w, which is the same value.

Since behaviour should be identical, a test should pin down the observable results. The local parent holds startDiamond children named Diamond_0 upward, and all of them end up active and within plus or minus the level bounds on x and z. MPInitDiamonds registers an entry keyed by the ID string, with its serverDiamond set, and a duplicate ID still throws. The walls still get their names and positions.